Timeclock records carry centre and sub-centre names but no display order, so clients can only list centres and sub-centres alphabetically or in arbitrary order. The order configured for centres and sub-centres should travel with each record so screens can show them that way.

This class holds _rosterCentreName, _centreName and _subCentreName and exposes them as DataMember properties that raise PropertyChanged. Nothing on it says where a centre or sub-centre belongs in a list. I'll add two int fields with matching DataMember properties, CentreDisplayIndex and SubCentreDisplayIndex, using the same setter pattern: compare with Equals and raise PropertyChanged only when the value really changes. That way bound views don't refresh for nothing. Plain int, not nullable, because a missing index can just default to 0 and sort first.

The reader that fills CentreName and SubCentreName also has to set these. Not every stored procedure will return the new columns yet, so it should guard with reader.ColumnExists before calling Utilities.ToInt. Any other procedures that should supply the indexes still need a look. Tests should check that a reader without the columns leaves both at 0, that one with them fills both, and that setting the same value raises no event.